Some names in the HA client UI handler are misspelled or misleading. "StopHAClientServcies" has a typo, and "HAServerCheckerThreadFunc" is the thread function behind threadHAServiceChecker, so it checks services, not a server. The names should be corrected so the code reads truthfully and is easier to search.

The handler creates threadHAServiceChecker with HAServerCheckerThreadFunc as its entry point, and runs it as a background thread that loops while bStopThread is false. Its name says "Server", but the field that holds it and the nearby comment about the second checker thread both talk about a service checker. The private StopHAClientServcies has a simple typo. Neither name changes behaviour, so I am only renaming. I keep the thread logic and the lock on lockObj as they are, and I change the thread construction to point at the new entry-point name.

HAServiceCheckerThreadFunc is public, so any caller in other files has to be updated, and I still need to check for one. I also need to find every call site of the private stop method inside this class. Other files are getting similar naming cleanup: the flag for the VirtualIP column is being renamed from ChkDefaultGateway to ChkVirtualIP. No new test is needed beyond checking that the build succeeds and the checker thread still starts.